The tests do not cover an AdvancedLabel that gets its selection set before it has been loaded or shown. If the index is set early, the inner button should still show the chosen entry's text. A regression test should pin down this path so it cannot break unnoticed.

AdvancedLabel keeps a SelectionEntries list of MenueItem objects, and SetIndex picks one of them. The existing tests probably exercise the control once it is loaded. Setting the index on a freshly constructed label, with TextAlign and ButtonTextAlign set in the initializer but no parent form and no load, is a separate path. In that path the private button may not exist yet, or may not be synced with the selected entry. I still need to check how SetIndex and the control's load handling order their work before I can say whether anything in the control itself has to change.

The test builds a label, adds one entry, "On" of type Button, and calls SetIndex(0). It then reads the private "button" field through the existing Field<T> helper and asserts that its Text is "On". Reading the inner control's state is better than reading a public property, because the public value could be correct while the visible button stays stale. One entry at index 0 is the smallest case that reaches this path.